Removing a single product does not require the product-manager permission, although bulk removal, product save and recipe-product save do. Any user can therefore delete an individual product. Single removal should be gated by the same product-manager check as the other product-editing commands.

RequiresProductManager decides from the command kind string whether a business command needs product-manager rights. Right now it matches only "products.remove", "product.save" and "recipe-product.save". A command of kind "product.remove" falls through and returns false. So single-product removal skips the gate that bulk removal passes through. That is inconsistent: deleting one product is just as destructive as deleting several. I am assuming the dispatcher actually emits "product.remove" as a kind, and I should confirm that name where commands are routed.

The fix is to add "product.remove" to the existing pattern. I considered a prefix check such as "product" plus ".remove", but the list is short and explicit, and a prefix could pull in unrelated future kinds. RequiresAdministrator stays as it is. A test should assert that RequiresProductManager returns true for "product.remove" and still returns true for the other three kinds. It should also return false for an unrelated kind, and for a near-miss spelling.